Several test files need to post JSON to page methods or web services, or to post a page's form with a file upload, in the browser's signed-in session. Today each of them pulls the private HttpClient out of the Browser helper by reflection and builds the request itself. That is fragile and duplicated. The Browser helper should offer these posts directly.

Right now the Browser test helper exposes Get and a form Post. It has no way to send JSON and no way to send a multipart upload. The tests for the chat service, the dashboard page methods, plate-type deletion, zone polygons, punch movements and material-request files each reach into the private client field through reflection. Each then posts its own content. If that field is ever renamed, those tests fail at runtime rather than at compile time, and the same request-building code is copied in each place. I'll add a JSON post to Browser. It returns the whole HttpResponseMessage, not the body string, because the chat and dashboard helpers assert on IsSuccessStatusCode before reading the body. Callers that only want text can read Content themselves.

I'll also add a file post. It takes the current Html's hidden inputs, HTML-decoding their values, adds the file input's name, and posts multipart to the current Url, returning the body. It keeps the existing regexes, so it still depends on the hidden inputs' attribute order. Then I'll swap every reflection helper for these methods and drop the now-unused static helpers. The existing tests should keep passing unchanged, and that pins the behaviour.